Several creation-kit bugs need fixing. Renaming a session to a name another session in the campaign already holds still deletes the old session's cloud data, and may leave the session misnamed or half-saved. It should be refused cleanly: nothing renamed, saved or deleted, and the typed edit left in the fields. After Exit To Menu, sessions saved from another device still disturb the menu. A reopened stage model does not show its first state at once. Saving a campaign with a very long description loses it.

Start with EditSession. It calls CloudFunctionHandler.DeleteSessionData on the old name as soon as the typed name differs. Only after that does it remove the session, rename it, set the description and call AddNewSession, whose result it ignores. When the name is taken, AddNewSession probably shows the "already a session with that name" popup and refuses. By then the old cloud data is gone, and the local files are still saved under the new name. The fix is to keep the old name, then remove, rename and try AddNewSession, checking its result. On failure I restore the old name, add the session back and return before any delete or save. The description is only written after success, so a refused edit changes nothing. I also leave the edit fields untouched, so the typed name stays. The cloud delete moves after the add succeeds and happens only when the name really changed.

The campaign serializer sizes its buffer from fileStream.Length. That is the length of the serialized stageTransforms and has nothing to do with the campaign list, so a long description overflows it. Rather than guess a larger fixed size, I convert each campaign with ToByteArray once. The buffer is then two header ints plus an int and the bytes for each campaign; I need to confirm that JoinByteArray writes such a length prefix. The loop reuses the precomputed arrays, and this needs System.Linq for Sum. The existing trim to byteWrap.CurrentIndex() stays.

For the model viewer, modelViewerParent.GetComponentInChildren<ViewStateSelector>() can probably pick up the old model when a stage is reopened, because destroyed objects linger until the end of the frame. Taking the component straight from m_stageInstance targets the model that was just spawned. For the menu, ExitToMenu unloads the scene without calling CleanUp. I suspect CleanUp detaches the database listeners that rebuild the menu, but I still need to check that. The change makes ExitToMenu call CleanUp before unloading.

Tests should cover each case. After exiting to the menu, a session written to the database must leave the screen unchanged. A rename onto an existing name must show the popup, keep the typed name, and leave the other session's stored bytes, the renamed session's database entry and its file as they were. A description of twenty thousand characters must survive a save and reload. A reopened model must be a new instance that shows its first state at once.